When the level is reset while the player is travelling, it does not come back cleanly. The blocks are cleared, but travel should start again from the spawn point with the full travel time and a running timer, and that does not happen reliably. Leftover callbacks from the game panel can also fire after it is destroyed. Resetting mid-travel should give a clean restart of travel.

OnResetLevel clears the blocks through BlockMgr.ResetBlocks and, when the state is TRAVELLING, calls OnGo directly. The state manager is still in TRAVELLING at that point, so OnGo re-enters travel from travel and never passes through BUILDING. Whatever the move into travel normally does probably does not run, such as resetting the travel time, the timer and the player's position. So I set the state to BUILDING first and then call OnGo, which makes the reset go through the same transition a normal start uses. I also need to confirm that entering BUILDING has no side effects that undo the reset.

Two lifetime problems come up along the way. OnPlacementEnd is subscribed in setup but never unsubscribed, and a comment explains that OnBlockPlaced null-checks TravelButton as a guard. I unsubscribe it in OnDestroy next to the TimeMgr handler and drop that comment; the null check can stay. The three-second delayedCall to OnResetOpen on defeat is also not tied to the object, so I pass gameObject to LeanTween so the call belongs to this panel. The test should call OnResetLevel during travel, wait briefly, and then check five things: the state is TRAVELLING, TravelTime is 30, the timer is running, no blocks are placed, and the player is at the Spawn position. Because travel restarts, the later wait for defeat has to grow.